Twitch chat messages shown in the game print emote names as plain words. A viewer who writes "hello Kappa" sees "viewer: hello Kappa" rather than the Kappa emote. Words that name a sprite in the Twitch service's emote sprite asset should be drawn as that sprite, so the in-game chat looks like the chat on Twitch.

Right now TwitchEmoteText.SetTextWithEmotes only writes "{userName}: {text}" into the TextMeshPro component. The summary comment says the text's sprite asset draws the emotes, but TMP draws nothing unless the text holds sprite tags. The component's spriteAsset is also never set from the asset that TwitchService holds, so even a tag would have no source. I plan to take the asset from Core.Get<TwitchService>().SpriteAsset and assign it to text.spriteAsset. Then I split the message on spaces and swap each word that GetSpriteIndexFromName finds (index not -1) for <sprite name="word">. I considered building a new sprite asset per message or leaning on TMP's default sprite asset, but the service already holds one shared asset that EmoteSpriteAssetCatcher probably fills. Matching is exact and per word, so "Kappa," with the comma stays plain text, and repeated spaces only yield empty words that match nothing.

In StreamingTests, the emote test builds a bare TMP_SpriteAsset with no names, so nothing would ever match. I need to seed its spriteNames with "Kappa", which means adding System.Collections.Generic. The test should assert the exact text "viewer: hello <sprite name=\"Kappa\">" and that the component's spriteAsset is the same instance as that asset.